When a different account signs in on a phone that was used before, for example through Reset Password under My Account, the previous user's saved profiles stay in the local store and still show under Saved Profiles. The phone should drop the earlier user's local data when the signed-in user changes, so one person never sees another's profiles.

As far as I can tell, the local database that holds synced profiles survives a sign-in and only the token is replaced. A policy run from My Account, such as Reset Password, can come back with a different account without a logout. The new user's sync then merges with rows that still belong to alice, and "Hallway" keeps showing. The cause is probably that nothing links the local data to the account that owns it. I plan to remember which user owns the local store. When a sign-in returns a token whose subject differs, I clear the store before syncing.

I don't want to wipe on every sign-in. That would throw away changes the same user has not pushed yet, and it would force a full pull each time. Clearing only on logout misses the policy path. Two edge cases have to keep their data: a first sign-in with nothing stored, and the same user signing in again. I still need to check that every place a token is accepted goes through this check, including resuming from a stored token.

The test signs alice in and confirms her backend profile shows. On the same data folder it then resumes from alice's stored token, runs Reset Password from My Account, which comes back with demo's account, and opens Saved Profiles. It asserts that "Dana Demo" is shown and "Hallway" is gone.